The ComboCanFrame partial class no longer compiles now that the project stops depending on the Windows Forms/WPF interop assembly and the serial-port reset library. Its imports still name those namespaces, and some type and helper references no longer resolve to the intended namespace. The extended-record enable and disable commands must also report their results to the handlers that switch the mode on or off, rather than to generic result callbacks. The form should build cleanly and behave as before: PIN and network-code fields accept digits only, and extended saving toggles correctly.

This file holds the text-changed handlers for tb_BlueToothPin and tb_HomeNetworkCode and the logic that turns extended ECU-config saving on and off. The pin handler limits input to 4 digits and the network-code handler to 3. Both call Utils.Util.PassOnlyDigits. The enable branch shows LoadingDataInfoForm, disables tbc_properties and menu_main, then sends GetEnableExtendedRecordXmlRequest with a 30000 timeout. The disable branch does the same with GetDisableExtendedRecordXmlRequest and a 15000 timeout. Their completions currently go to sendCommandResult and sendCommandResult2.

The file imports System.Windows.Forms.Integration and Dalmevio.Combo.SerialPortReseter. Once those references are dropped, both imports break the build. Nothing in this file seems to need them, so I'll remove them rather than keep the assemblies. In their place I'll import Dalmevio.Combo.Prog.XmlData and Dalmevio.Combo.Prog.Data, because the sibling partial files are moving types such as DeviceData and the state enums under those namespaces.

The bare Utils.Util reference is a lookup problem. The code sits in Dalmevio.Combo.Prog.Shared.Visualisation, and a Dalmevio.Combo.Prog.Shared.Utils namespace exists. So Utils probably binds to Shared.Utils first, and PassOnlyDigits isn't there. I could write the full Dalmevio.Combo.Prog.Utils.Util path or add a using alias. Writing Prog.Utils.Util is shorter and resolves through the enclosing Dalmevio.Combo.Prog namespace, so I'll use that. The other partial file takes a similar route with XmlData.DeviceData.

For the extended-record commands, I'll route completion to setTransUsrbsModeOn for enable and setTransUsrbsModeOff for disable, so each result lands in a handler dedicated to that direction. The meaning of "TransUsrbs" is unclear to me. I still need to confirm that both handlers exist with the OnCommandSentEventHandler signature. They must also do the cleanup the old callbacks probably did: close LoadingDataInfoForm and re-enable tbc_properties and menu_main on success, failure and timeout. Otherwise the form stays locked. The enable branch returns right after sending and the disable branch does not, so I'll check nothing after the if/else runs twice or too early.

A build of the project is the first check. Beyond that, tests should confirm that typing letters or over-long input into tb_BlueToothPin leaves at most 4 digits, and into tb_HomeNetworkCode at most 3. They should confirm that enabling extended save calls the on-handler and disabling calls the off-handler, with their respective timeouts. Both paths need to be exercised with a failed or timed-out command to confirm the controls and menu become usable again.